The category/order editor control has several small but annoying defects. Editing a category and saving back the same name is rejected as a duplicate. Saving a category can write to whichever category is currently selected rather than the one being saved. After adding a new order, the grid often does not select the new row. Saving an edited order ignores the returned, refreshed list, and a failed save is not reported to the user. The "New" button is enabled even before any category list is loaded. The editor should behave predictably in all of these cases.

Right now `SaveCategory(string nameCategory)` takes a name but ignores it. It calls `GetSelectedCategory()` instead, so if the selection has moved, the wrong category gets saved. The name parameter is plainly meant to be the key, so I look the category up in `_categoryList[nameCategory]`. This probably assumes the list can be indexed by name, and that indexer needs a quick check.

When a new order is added, the code refreshes with `UpdateValueList()` and then `SaveOrder(_valueNew)`, and after that looks through the grid rows for one that `Equals(_valueNew)`. If the save or the refresh hands back new instances, which a business-object `Save()` that returns a fresh list would do, reference equality never matches and no row becomes current. I keep a reference to the value before the refresh. A row then matches on equality, or failing that on the same `CategoryName` and `OrderText`. That pair is the natural identity the user sees. Matching on a GUID might be cleaner, but I can't be sure it survives a save.

In the edit-order path, `_valueList.Save()` throws away its return value. If `Save()` returns the persisted list, as this pattern usually does, the control keeps holding stale objects. So I assign the result back to `_valueList` and wrap the call in a try/catch that reports through `ExceptionDialog.DisplayException(ex, null)`. That matches how errors are shown elsewhere, so a failure no longer goes unhandled.

In the category-edit dialog, `CanAddCategory` fails when the unchanged name collides with the category itself. I skip that check when the trimmed description equals `categorySelected.CategoryName`. Trimming matches the comparison the comment says `CanAddCategory` uses. Finally, `NewButtonEnable` should depend on `_categoryList != null`, so "New" can't be used before anything is loaded. Tests should check four things: renaming a category to its own name succeeds, the newly added order row becomes current after a save, a failing save of an edited order shows the exception dialog, and "New" is disabled when no list is loaded.